Loading XRT N19 records drops every row that has not yet been put into a file. The load requires a match for the user who generated the file, so rows with no N19USUGFI value never come back. This leaves pending, not-yet-generated records invisible to anyone browsing or processing them. Those rows should load normally, with the generator's name fields empty. The company, origin and creator requirements should stay as they are. The constructor's summary comment should describe the new behaviour.

The EntXRTN19Request constructor registers four relations against DGTXRTN19: company, origin, the creator employee (aliased EMPCREA), and the file-generator employee (aliased EMPGENFIC). Each one uses RelationType.JoinInner. For the file-generator relation that is wrong. N19USUGFI is only filled in once the record goes into a file. Until then it is null, and an inner join on N19USUGFI = EMPGENFIC.EMLCODUSU can never match, so the row is filtered out. The comment above the relation even states this exclusion outright.

The fix is to switch only the EMPGENFIC relation to RelationType.left, which is probably the left-join member of the enum, and to leave the other three as inner joins. Making all four optional would be another option, but a company, origin and creator are always present on a real row, and nothing in the task asks to change that. Replacing the join with a separate lookup would add queries for no gain. Because EMPGENFIC columns come back null for unmatched rows, whatever maps the generator's name fields should tolerate nulls. I want to check the property mapping further down the file and any consumers that assume a value is there. A non-null N19USUGFI with no matching employee will now also load instead of vanishing. That seems acceptable.

I'll rewrite the summary and the inline comment so they say the first three relations are inner joins and the generator one is a left join, and I'll rename the "Inner Join" label. A test should load a row with a null N19USUGFI and confirm it comes back with empty generator names. It should also confirm that a row with a missing creator match is still excluded.